On a fresh install there is no save file, so loading progress throws and the save that should follow never runs. A first launch should begin with no progress, raise no error, and create the save file on the next save.

Right now Load opens playerinfo.dat under Application.persistentDataPath with FileMode.Open. That throws when the file does not exist, and the first launch is exactly that case. The loader component calls Load, then Save, then Load, so the exception stops the Save and no file is ever written. I'm adding a File.Exists check at the top of Load that returns early, which leaves the current progress untouched. That seems better than catching FileNotFoundException, because a missing file here is the normal first-run state, not an error. The very short file case, where ReadInt32 throws on fewer than 4 bytes, stays unhandled, and I'll update the comment to say so instead of the old wording.

Separately, the method named OnAwake is never called by Unity, so DontDestroyOnLoad never takes effect. Renaming it to Awake fixes that. A test should confirm that with no file no exception is printed, missionactivity stays 0, and the created file holds the four bytes of 0.